Entity properties of enum type do not round-trip through the XML database. A property such as a person's preferred contact day is either not stored or cannot be read back. Enum values should be saved and restored exactly as they were, just like other simple values.

The framework decides how to serialize a property with IsPrimitiveType. That method accepts primitives, string, decimal, DateTime and Guid. An enum fails every one of those checks, so it probably goes down the complex-object path and does not end up as a plain text value. On the way back, the conversion helper handles specific types and then falls back to Convert.ChangeType. As far as I know, that cannot turn a name like "Friday" into an enum, so reading would fail even if writing worked.

I'll add type.IsEnum to IsPrimitiveType so enums are written as simple values. When writing, the value probably goes through ToString, which gives the member name; I still need to confirm that. In the converter I'll use Enum.Parse(targetType, value) ahead of the ChangeType fallback. Enum.Parse accepts both names and numeric strings, so any values already stored as numbers would still read back. I'll give Person a DayOfWeek property. The test inserts a person with Friday and then reads it back through a fresh context, so the value really comes from storage and not from something held in memory.